The report-set tile no longer builds against the shared enums for view style, user security level, security section and report group type. It still uses older member names that the rest of the reporting UI no longer uses. The tile needs to use the same names as the tile view, the folder menus and the main form. It should draw in both icon and list views and open the properties dialog as a report set. Its edit, copy, cut and delete actions should stay tied to the same permission tiers as before, so users see no change in what they can do.

Today the tile switches on `_tileView.ViewStyle` with cases `TileViewStyle.Large` and `TileViewStyle.Small`. It gates its context menu and its `Cut`, `Copy` and `Delete` methods on `SecurityType.Process` and `SecurityType.Security`. `GetSecurityType` asks `dataUserSecurity` about `SecuritySection.CyvaRixs` or `SecuritySection.CyvaRixSetups` and falls back to `SecurityType.None`. The properties dialog is opened with `ReportGroupType.Reports`. None of these names match what the neighbouring code now uses. The tile view switches on `TileViewStyle.Icon` and `TileViewStyle.List`, gates folder actions on `SecurityType.AddEdit`, and opens new sets with `ReportGroupType.ReportSet`. The facility picker queries `SecuritySection.ReportUI`. So this file is out of step with the shared definitions and has to be brought in line with them.

The mapping follows meaning, not spelling. Large is the icon-style tile and Small is the one-line list tile, so they become `Icon` and `List`. The view code pairs them with 105×70 and 200×22 tile sizes. `Process` is the level for editing and copying a report set, so it becomes `AddEdit`. `Security` is the level for delete and cut, so it becomes `Delete`. The failure result becomes `NoAccess`. The UI check maps to `ReportUI` and the setup-editor check maps to `ReportSetup`, which keeps the split that the comment on `editReportsMenu` describes.

I want to rename the references, not add aliases or casts to the old members. Aliases would leave two names for the same level, and the other call sites have already settled on the new ones. I also keep each comparison operator exactly as it is. Edit, copy and open-in-setup-editor stay `>=`. Cut and delete stay `==`. Turning `==` into `>=` would quietly change who can delete, and that is not the point here.

That choice relies on the order of `SecurityType`, which I still need to check. `AddEdit` must sit above the read-only levels and `NoAccess`, or the `>=` tests will enable too much or too little. `Delete` must be the level meant by the old `Security`. If the enum has a tier above `Delete`, the `==` tests would leave that tier out, so I should confirm the `==` checks still mean what they did. The main form also casts a stored integer straight to the view style, so the numbers behind `Icon` and `List` should match what users already have saved. Otherwise their view flips on the next start. The comment above the fallback still says the result is None. It reads slightly stale after the rename, but the behaviour it describes, every secured action disabled, still holds with `NoAccess`.

Other places probably need the same treatment. The folder menus, the main form's `dataUserInfo` categories and the facility filter are already being moved, and any remaining use of the retired names elsewhere will surface as build errors. The `frmTileProperties` constructor should accept `ReportGroupType.ReportSet` in its fourth argument the same way the tile view already passes it.

For tests, the first bar is a clean build. Beyond that I want checks that, for each security level, the menu items Edit Report Set, Copy Report Set, Delete Report Set, Cut Report Set and Open Reports in Setup Editor are enabled exactly as they were under the old levels. `Cut()`, `Copy()` and `Delete()` should do nothing below their thresholds. A failed connection in `GetSecurityType` should yield `NoAccess` and disable everything. Both view styles should paint through their own branch, and Edit Report Set should open the dialog as a report set for this tile's ID.